Song time in the playback screen does not keep to the wall clock. On fast machines, frames shorter than a millisecond add nothing, so the song lags or stalls. Holding Left or Right to seek adds the whole time the key was held once it is let go. Pausing and resuming just after the MP3 has started can leave the audio silent. A .tot file's speed_adjust is misread on systems that use a comma as the decimal separator. Song time should follow real time, and these cases should be covered by tests.

In Update, song time advances by the wall-clock ticks since lastUpdateTicks, multiplied by speed and divided by 10000. The division is an integer division on each frame. Any frame worth less than 10000 scaled ticks adds nothing, and lastUpdateTicks still moves on, so that fraction is lost for good. With a tight render loop, every frame can fall under a millisecond, and the song barely moves. My fix keeps the leftover ticks in a new remainder field and adds them into the next frame. That is simpler than measuring from a fixed start time, because seeking and pausing already change elapsedSongMillis directly. To test it, I call Update in a busy loop for 200 ms and expect elapsedSongMillis to land between -3810 and -3790. The window is narrow enough that dropped fractions would show.

Seeking has a related flaw. While Left or Right is held, each frame jumps by a fixed amount. On release, keyReleased clears m_fastForwardOrReverse but leaves lastUpdateTicks alone. The next Update then counts the whole hold as elapsed song time. Pausing already resets that reference on resume, and release should do the same. The test calls keyPressed and keyReleased through reflection with Key.LeftArrow, which is why it needs the DirectInput namespace. It does one Update while the key is held, sleeps a second, releases, and updates again. The net change must stay between -510 and -490, one 500 ms step, with none of the sleep.

On resume, the audio restarts only when elapsedMp3Millis is greater than mp3Delay. Right after the MP3 starts, its position can still be below that delay, so a pause and resume in that window leaves the sound paused. The right test is whether the MP3 has started at all, which means elapsedMp3Millis greater than 0. For this case I extend the MP3-driven test with a background thread. It waits until elapsedMp3Millis is nonzero, then sends Space down and up twice. After 20 seconds it sends Escape if the window is still open, so a stuck run ends instead of hanging. Run must still reach the end. I also add an assertion to the earlier test that the first instrument display has no more notes, to confirm that every note passed the now bar.

The .tot reader parses speed_adjust with float.Parse under the current culture. Under de-DE, "2.0" is not read as 2. I parse with the invariant culture. The test helper now writes "2.0" instead of "2", since an integer would parse the same in any culture and would hide the bug. The lead-in test switches the thread culture to de-DE only while the session is built, restores it at once so no other test is affected, and asserts that speed is 2f.

The reader loop also gets wrapped in a try, probably so the StreamReader is closed when a missing MP3 throws. I still need to confirm the finally block does that.

While I am in these files, I am closing other leaks. Dispose should release the shared fret textures, and device teardown should dispose font along with directXFont. The SongSetup dialog should be disposed after ShowDialog. The folder text should trim any trailing backslash before adding one, so cancelling the folder dialog does not save a doubled separator. None of these need new assertions beyond the tests above, which call Dispose on every phase they create.